The zone record's identifier field is named PositionId, but the value is a key for a trading opportunity (a zone or setup), not a position. The name misleads anyone reading logs, exports and code. It should be named for what it actually identifies, with the same value written everywhere it is used.

ZoneRecord carries a string PositionId. It is filled from ZoneKey(zone) or from a primary note, so it names a zone opportunity rather than an open position. In this strategy, the filtered-out records loop writes a realtime Log line that starts with rj.Key.PositionId, followed by the direction label and the rejection text. The CSV exporters, trace builders, hero-selection messages and setup headlines elsewhere read the same field. I am renaming the field to OpportunityId on ZoneRecord and updating every reader and writer in one pass.

Here that means only the Log call switches to rj.Key.OpportunityId. The message still has the same shape, and the AutoWrite row does not use the field. I am not adding a compatibility alias, because two names for one value would keep the confusion alive. A build is the main check, but I should grep for any remaining PositionId references. I should also confirm that CSV header strings still describe the column correctly, since the column position in the exported row does not change.